Several places turn numbers into strings in an awkward, inconsistent way. Examples are the mission id sent when a game starts, the per-player score labels, and the emotion index posted when the hero is caressed. Some use string.Concat with an empty string, and others prepend string.Empty. These should read in one plain, idiomatic style, with the same text output, so the code is easier to scan and maintain.

Right now `_GameManager` builds the "mission" value for the start post with `string.Concat(Level, string.Empty)`. The score labels in `GO_ScoreAllP` are set with `string.Empty + Players[o].Score`, and the two-player branch does the same for indices 0 and 1. Elsewhere, the hero's caress post builds "emo" with `string.Concat(i, string.Empty)`. All of these just stringify a value. They are verbose, and they differ from the `"+" + val` style already used for the floating `AddScore` text. I'll settle on `value + ""` everywhere. It reads left to right with the value first, and C# produces the same string as the Concat and string.Empty forms, so posted payloads and label text don't change.

I considered `.ToString()`. I'm staying with concatenation because it matches the nearby `"+" + val0` code, and it can't throw on a null reference if `Level`'s type is ever nullable. That said, I'd still check `Level`'s declared type. Nothing about behaviour should differ, so a test only needs to pin down that the start post's "mission" field, the caress post's "emo" field, and each player's score label show the same decimal text as before. Zero and negative scores are worth including.